The call window code still refers to the old in-call phase name, which no longer matches the phases the rest of the call UI now uses (Incoming, Outgoing, Connecting, Active, Ended). While a call is connected, the window should still resize when video is toggled and should show camera problems.

Right now CallUi checks for `CallPhase.InCall or CallPhase.Ended` in two places. The first refits the window when video is switched on or off. The second decides whether the current camera's `Problem` is passed to `View.Show`. CallView now switches on Incoming, Outgoing, Connecting and Active, and Screenshots builds its connected-voice state with `Active`. So the phase set has probably been reworked, and `InCall` either no longer exists or no longer means a connected call. I'm swapping `InCall` for `Active` in both conditions and keeping `Ended`. That keeps the comment's intent, that the camera problem appears only once the call is connected or finished and never while ringing or dialing.

Outgoing and Connecting stay out of both conditions on purpose. Whatever the old reconnecting phase maps to should probably not count as connected here, and that is worth a look. A test should check three things: a video call in `Active` or `Ended` gets the camera problem, a call in `Incoming`, `Outgoing` or `Connecting` gets null, and toggling video in `Active` still calls `FitTo`.